The hole table for cutouts gives up once there are more than 130 rows, but the same cutout centre can turn up more than once. For example, the same centre can come in from neighbouring edges and differ by a few hundredths of a millimetre. Those copies push a drawing over the limit even when it has no more than 130 real cutouts, so a usable table is dropped. The limit should count distinct centres only, treating centres within 0.05 mm of one another as a single row.

The hole table path decides through RoboCutoutHoleTableAdapter.ExceedsCutoutTablePointLimit whether the cutout table is too big. Each candidate is a RoboCutoutHoleTablePoint carrying a SheetPoint and its Xmm/Ymm position, and the count should come back through the last argument. The problem is that near-duplicate centres inflate that count. I want the check to merge any point lying within 0.05 mm of one already counted, and then compare the distinct total against the limit. The comparison is strict: 130 distinct centres still fit, and 131 exceed. The merge must use the millimetre coordinates and not the sheet point, because a duplicate can have a different SheetPoint. I still need to settle whether the 0.05 mm is per axis or a true distance, and keep it consistent with how the table itself merges rows.

The test should run without Inventor objects. I plan to pass Nothing for the view and sheet arguments and False for the flag, which probably keeps the function on the plain point list. The test builds 130 points spaced 10 mm apart and adds a copy of the first at (0.03, 5.02), which is within the tolerance on either reading. It checks that the limit is not exceeded and that the count is 130. It then adds a genuinely new centre at (0, 15) and checks that the limit is exceeded with a count of 131. The counter starts at -1 so that the test proves the function actually writes it.